In RepositorioItemChecklistImplemento, the parameter of Salvar, Adicionar and Remover is named `implemento`, though it takes an ItemChecklistImplemento, not an implement. Sibling repository interfaces have the same kind of mismatched names. Parameters should match the aggregate they receive so the domain contracts read correctly and consistently.

Salvar, Adicionar and Remover in RepositorioItemChecklistImplemento each take an ItemChecklistImplemento, but the parameter is called `implemento`. That suggests a different aggregate. It was probably copied from an implement repository. The same kind of drift appears in sibling interfaces. RepositorioItemChecklistVeiculo also uses `implemento`. The checklist repositories say `tipoChecklist...`, the event-type repositories say `categoriaEvento...`, and RepositorioProdutoAplicacao says `configuracaoOperacao`. I'll apply one rule everywhere: the parameter is the camel-cased type name. Here that is `itemChecklistImplemento`.

This is a rename only. The types, method order, CriarNovaIdentidade and the `context` defaults stay as they are. In C# the parameter names of an implementation don't have to match its interface, so the implementing classes still compile. I'll still rename them for consistency. One edge case is named arguments: any caller passing `implemento:` would break, so that needs a search. No behaviour changes, so the existing tests should pass without any new test.